The game test base class needs two things that new scene tests depend on. First, a test can only click a GUI button by going through the shop-button helper, so it cannot press something like the level screen's back button directly. Second, the engine's quit state carries over from one test to the next. Tests that quit the game from the main menu and tests that press individual GUI buttons both need these to work reliably.

Right now the shop loop in the base class parses each trans_button call's numbers with a regex. It takes the first two as the rectangle's origin, adds 5 to x, flips y against Screen.height, subtracts 5, and types a click. That logic is inline, so a test that wants to press the back_button on the level screen would have to copy it. I'll move it into a protected static ClickGui(string call) and have the shop loop call it. Behaviour stays the same: the -?\d+ pattern still captures negative coordinates, and the click still lands 5 pixels inside the top-left corner. ClickGui only parses the call string it is given, so callers have to take it from GUI.calls after running a frame.

The main menu tests call DialogOnExit and assert Engine.HasQuit. Engine state is shared statically across tests, so setup has to reset HasQuit to false, next to Engine.Errors.Clear(). Otherwise a test that runs later could see a quit it never caused. To check this, a level-screen test should click back_button through ClickGui and reach LevelMain. A menu test should see HasQuit become true only after its own exit.